In the NOT_Cliente window's activities tab, checking a service and a department radio button does nothing. The price-list combo (ComboBox6) never gets filled, so users cannot pick a line and add it to the activity basket. The doc comments say the lookup reruns when either group changes, but the handlers are not wired to the radio buttons. Choosing a service plus a department should load the matching lines so they can be added to and removed from the basket. This also needs a regression test.

Right now clickrbuttonServicios and clickrbuttonDepartamentos are public subs with an event-handler signature, but no Handles clause. Their doc comments say a change in either group reloads ComboBox6 and that lines load only once both a service and a department are checked. I can't find where they get hooked up, so checking RadioButton17 or RadioButton12 probably leaves the combo empty. The plain fix is to add Handles clauses: RadioButton17, 16, 5, 4 and 3 go to the services handler, and RadioButton12, 13, 6 and 7 go to the departments handler. The designer probably declares these buttons WithEvents. That needs a look, because Handles needs it. I prefer this over AddHandler calls in the constructor because it keeps the wiring next to the method and matches how the rest of the form is probably written.

I want the test to cover the whole flow. It switches to the second tab and checks one service and one department. Then it picks L-13A and L-13B in ComboBox6, sets TextBox5 to a quantity, and clicks Button3 for each. The basket (DataGridView1) should hold both lines in that order, and the row for L-13B should carry its id_preciario from gstpr_prod_preciario in cell 3. After that the test ticks the first row's check cell and clicks Button2, and only L-13B should be left.

One edge case sits in the test helper Elegir. Under Mono, a combo whose text was reset keeps its first item selected. If the wanted item's index equals the current index, setting it again fires no change, so I clear SelectedIndex to -1 first.